Modbus/TCP traffic to the module is unreliable once more than one kind of request has been sent. Read requests and the various command writes all go out through one shared send buffer. Any send that does not resize that buffer goes out at whatever length the previous send left behind. A short frame then carries stale trailing bytes past the length its header declares. A longer command, such as setting a channel type right after the first parameter read, may not fit at all. Every request should go out at exactly its own length, so that polling keeps a single connection alive and commands work at any point.

Every request goes out through `TCPSoc.SendBufer`. In `SendModbusReqCMD`, the FC 3 branch allocates a fresh 12-byte array before copying in the six header bytes and the six PDU bytes. The other branch builds the same 6+6 layout in `TempBuffer1` and `TempBuffer2`, but copies straight into whatever `SendBufer` currently is. The command senders later in the file all follow one pattern: fill `TempData1` with a zeroed header whose byte 5 is `iCMDLength`, copy it and `iCMDLength` bytes of `TempData` into `SendBufer`, then call `TcpSocket.Send(SendBufer)`. None of them resize the buffer.

So the frame length on the wire is set by the last branch that happened to allocate, not by the request being sent. `Send` with only the array transmits the whole array. If the buffer is longer than the current frame, the module receives the new header and PDU followed by leftover bytes from an earlier frame. The header's length byte no longer matches the data, and the peer may well drop the connection. If the buffer is shorter, for example 12 bytes left by a read and then a longer set-type command, `Array.Copy` throws before anything is sent. I think that is why a set-type issued straight after the first parameter read misbehaves.

The fix I want is to give each send its own buffer of exactly `6 + payload` bytes. That is 6 + 6 for the non-FC-3 read branch and `6 + iCMDLength` in each command method, allocated just before the two `Array.Copy` calls. The code itself suggests an alternative: keep one large buffer and call the `Socket.Send` overload that takes an offset and a count. That would avoid an allocation per request, but it still needs the buffer to be big enough up front. It would also leave the sized-buffer approach in one branch and the counted-send approach in another. The FC 3 branch already does the allocation, so following it keeps all senders consistent. The buffers are tiny, so the allocation cost does not matter at polling rates. I'll also correct the doc comment on `SendModbusReqCMD`, which currently says only the FC 3 branch sizes the buffer.

On edge cases: `iCMDLength` is written into a header byte, so the payload is at most what one byte can hold, and `6 + iCMDLength` is always a small positive size. Reallocating does not change the header contents. Bytes 0 to 4 stay zero and byte 5 stays the payload length. The copies and the `try` around `Send` are unchanged too, so error handling and the `Result = 1` paths behave as before. Command methods that take the other branch of their `if`, which I haven't checked, probably don't touch `SendBufer` this way, but they still need a look to be sure no path sends an unsized buffer. Any other code that reads `SendBufer` after a send, expecting a particular length, also still needs checking.

Every command method repeats the same header-and-copy block. I'll add the allocation in each occurrence rather than refactor them into a shared helper now, so the behaviour change stays narrow and easy to review.

The tests should pin down both failure directions. For the padding case: after the initial values are read, change a simulated raw register, wait for the cell to update on a later poll, and assert that the simulator still sees exactly one client. For the too-short case: open the module and, as soon as only the parameter read has happened (one request, type column populated), select a row and issue set-type. That check would fail if the command were copied into a 12-byte read buffer.